When the technician's sign-in expires during a session, the session-list refreshes that run in response to events (the customer answering a screen request, the screen state changing, the viewer closing) fail without being caught. The console then shows a crash dialog instead of telling the technician what happened. Each of these failures should appear as the error message in the form's status line, with no crash dialog. A test should cover all three paths.

In the message handlers, the refresh runs as `BeginInvoke(new Action(async () => await RefreshSessions()))`. That lambda is async void, so an exception from `RefreshSessions`, such as the server rejecting an expired token, goes to the WinForms synchronization context and comes out as a `ThreadExceptionDialog`. The screen-grant reply and the `screen_state` handler both work this way. The refresh when the viewer closes probably needs the same guard, and I still need to check that path and the 4-second timer refresh to see how they handle errors today.

I'll put a try/catch around each handler's refresh and set `status.Text = ex.Message`. In the `screen_state` case the catch also returns, so a failed refresh can't go on to auto-open the viewer on stale flags. I could catch inside `RefreshSessions` itself, but other callers may depend on it throwing, so I'll keep the handling at these fire-and-forget call sites.

The test has to make sure only the handlers refresh. So it stops the form's timer, sets the private `token` to a bogus value, and kills the viewer process. Killing the viewer can reset its connection and raise a details box, which the test closes. It then waits for `tunnel` to be null and for the status to read the expired-session message. Next it clears the status and waits up to 30 seconds for the restarted share's refresh to report the same message. It clears the status once more, clicks `reqScreen`, and waits for the refresh on the customer's answer. Finally it asserts that no `ThreadExceptionDialog` is open.